The tentacle class for the glitched Askard boss uses placeholder local names such as `component`, `component2` and `color2`. This makes the setup, targeting, damage-particle and attack-warning code hard to read. A reader has to trace each `GetComponent` call to find out whether a variable holds the howitzer movement module, the explosion module or a hit unit's combat behaviour. Please give these locals names that say what they hold. Behaviour must not change, because this is a readability cleanup of boss combat code that people are about to study and tune.

In this class, several methods fetch components into locals with generic names. During setup, `component` holds the `BulletMoveModule_Howitzer` from `bulletPrefab` and `component2` holds its `BulletDestroyModule_Explode`. Their `moveTime` and `explodeRadius` feed `warningTime` (move time minus one second) and `warningSize`. In the target search loop, `component` is the `CombatBehaviour` on each cached hit. It is then cast to `UnitAvatar`, and that avatar goes through the long filter for dead, untargetable, non-hostile, invulnerable and leader units. In the damage particle code, `color2` is the chosen particle colour. It starts as white or yellow depending on `isCritical` and is overridden by the `color` parameter when `useCustomColor` is set. `RpcCreateAttackWarning` fetches the howitzer module again as `component` and recomputes `warningTime` with a half-second margin.

The problem is purely readability. The same name `component` means a move module in one method and a combat behaviour in another, and `component2` gives no hint of what it is. `color2` is especially confusing because it sits right beside a parameter named `color`, so the reader has to check which one is passed to `SetDamage`.

I'll rename each local after its role. The howitzer module becomes `howitzerMove` in both places so the two warning-time calculations read alike. The explode module becomes `shellExplode`. The hit's combat behaviour becomes `hitBehaviour`, and the particle colour becomes `particleColor`. I'm keeping explicit types rather than switching to `var`, to match the surrounding style. I'm also not merging the repeated `GetComponent` lookups or caching the howitzer module in a field. That would be a structural change, and the lookup in the RPC might be deliberate. The existing comment says the RPC value is what clients show, so I'll keep the two computations separate.

Things to be careful about. Each rename must cover every use inside its method: the `(bool)` check on the combat behaviour, the `as UnitAvatar` cast, the `useCustomColor` branch and the `SetDamage` argument. The new names must not shadow fields or parameters. `particleColor` must stay distinct from the `color` parameter. `howitzerMove` and `hitBehaviour` probably don't collide with any field, but I'll confirm against the full class. The existing comments about warning timing and target filtering stay as they are, since they still describe the code correctly.

Nothing outside this class should need to change, because all of these are method locals and nothing is public or serialized. Unity serialization and Mirror sync only touch fields, so the RPC signature and the synced `Networkowner` property are unaffected.

No new test is strictly needed for a rename. If there is coverage, it should pin down the behaviour that stays the same. `warningTime` should equal the prefab's `moveTime` minus 1 after setup and minus 0.5 after the warning RPC. `warningSize` should equal `explodeRadius`. The target list should still exclude the owner and any dead, untargetable, non-hostile, invulnerable or leader avatars. Damage particles should be yellow on a critical, white otherwise, and the custom colour whenever `useCustomColor` is true. A clean compile is the main check.